The Eleme store health-check routine in MainWindow is hard to read and hard to trust. Its local variables and tuple fields have names that say nothing about what they hold. The item title is called `bad`, the category levels are `box`, `col` and `cts`, and the category id is `dto`. The row tuple also names its custom-category field `store`, which reads as though it were the store being checked. I want these renamed to say what each value really is, with no change in behaviour. The counts, the rule fetching, the missing-property checks and the log and dump output must all stay exactly as they are.

The health-check loop parses each item's JSON and reads several values into locals. It reads the title into `bad` and the three category-name levels into `box`, `col` and `cts`. It reads the raw `cateId` into `dto` and builds a slash-joined category path from the non-empty levels. Each parsed item is added as a row tuple whose elements are named `bad`, `stat`, `can`, `dto`, `cate`, `store`, `outId` and `info`, with `info` holding `code` and `props`. The loop then adds to the status, can-sell, level-one, level-two, leaf and custom-category counters. The leaf-offline counter only goes up when the status equals `StockBulkService.ElemeOffSale`.

None of these names says what the value holds. `dto` is the category id, and it is used as the key for the rule cache. `store` in the tuple is really the custom category name, and that is misleading in a method that also has a `store` variable with a `Name`, which it uses when naming the dump files. The code works, but the names make it easy to slip, for example by reaching for `item.store` and thinking it is the store.

I will rename in place rather than restructure. The title becomes `title`, the levels become `cate1`, `cate2` and `leafCate`, and the category id becomes `cateId`, both as a local and as a tuple element. The tuple's `store` element becomes `customCat`, which matches the local it already comes from. The nested `code` element becomes `barCode`, matching the JSON key it is read from. I could pull the row out into a record type, but that would add a new type for a single diagnostic method and widen the change. Renaming the tuple elements keeps the change local and makes the names match the JSON keys.

Every use has to change together. That covers the counter updates, the rule-fetch loop that skips empty `cateId` and stops fetching once 40 categories are cached, and the missing-property pass that skips rows without cached rules. It also covers the sample text, which takes up to 25 entries, and the line for each of the first 30 rows, which now reads `item.customCat` and `item.title`. The format strings, the separators and the order of fields stay the same, so the dump file looks identical. The `store` used for `store.Name` must remain the outer variable and must not be caught up in the rename. Since tuple element names carry no runtime meaning, this should compile to the same behaviour.

Other parts of the project are getting the same kind of naming cleanup. One report's failure tuple is being reshaped to (Activity, Reason), and a clipboard alias is being renamed. Those changes belong with their own call sites. The only thing that ties them to this one is that the call sites have to compile together.

A test, or a manual comparison, should show that for a fixed list of item JSON the counters, the rule-cache keys, the missing-property counts and samples, and both dump files come out the same byte for byte as before the rename. In particular, the custom-category column in the sample line must still hold the custom category name, taken from `customCategoryName` or from the first entry of `customCategoryList`, and not the store's name.